Across the project, many places that instantiate prefabs or resources still wrap the `Instantiate` call in an explicit cast, such as `(Rigidbody)`, `(Prop)`, or `as MusicManager`. Unity's generic `Instantiate` already returns the same type it is passed, so these casts are noise. They clutter spawning code and hide type mismatches until runtime. I want these call sites cleaned up so they read simply, with spawning behaviour unchanged.

In the spawner, both loops instantiate an entry from `_prefabs` (indexed through `ids` or `_ids`) and cast the result to `Rigidbody` before naming and parenting it. The same pattern shows up elsewhere. `Game` casts to `Doll`, `Level`, `Prop` and `Vehicle`. `Loading` and the various panels cast to their element types, and `MusicManager` uses `as`. The cause is the old untyped `Instantiate` signature. With the generic overload, `Instantiate(T original, ...)` returns `T`, so every one of these casts is redundant. My reading is that they don't change which overload gets picked, since the argument types already select the generic one. That holds only if `_prefabs` is typed as a `Rigidbody` collection, which I still need to confirm. If it holds `Object` or `GameObject`, dropping the cast won't compile. I'll check the declared types of `_prefabs`, `_item`, `_elementPrefab` and `_levelItemsPrefabs` as well.

I'm deliberately not refactoring these into a shared spawn helper. The goal is a minimal, mechanical cleanup. In `Game`, removing the cast inside the `??` expressions relies on both operands now having the same type, which they do once `Instantiate` returns `Doll` or `Level`. A successful compile plus unchanged spawning in play mode is the real check. A test could confirm that spawned objects still have the right component type, name and parent.